Tests can build a player with its three forms, but there is no way to place a free-standing creature for the player to meet. That leaves the creature AI untested: waiting until seen, wandering, chasing the form it beats, fleeing the form it fears, touch outcomes and jumping. I want to build a Cat, Rat or Eyeball by its form name at a given position. It should be laid out the way the scene holds it, so AI and touch behaviour can be checked end to end. Chasing and fleeing creatures should also fall under gravity the same way wandering ones do.

Today `Setup<T>` takes a component that already exists and fills in `m_Form` and the beat list from the form's position in a local `forms` array. `Inactive<T>` makes an inactive object and adds a component of type T to it. `Player` spells out each pairing by hand: `Inactive<Cat>` with "Cat", `Inactive<Mouse>` with "Rat", `Inactive<Eyeball>` with "Eyeball". The particle effects go through `Inactive<ParticleSystem>`. So the form name and the script type are two separate arguments. The caller keeps them matched, and the "Rat" form is a `Mouse` script, so nothing links the two names.

A creature built from a form string alone cannot take its type from a generic parameter. The simplest move is to put the name-to-script mapping in one place. That helper takes a GameObject and a form name, adds Cat, Mouse or Eyeball, and then sets up the form as `Setup` did. Once component creation moves there, `Inactive` only needs to return the inactive GameObject. The particle effects then add their `ParticleSystem` on the result. I will make `forms` a static readonly field so `Player` can map over it with `Array.ConvertAll` instead of listing the three forms twice. I am not keeping the generic `Setup<T>` next to a string-driven path, because that would keep two ways to pair a form with its script. One catch is that any name other than the three becomes an Eyeball, and its `IndexOf` is -1. Callers have to pass one of the three names.

The new builder reproduces the scene layout. A "group" parent holds the body. The body carries the form script, a `CharacterController` stored in `m_char`, and a `CharAI` whose `m_creature` points back at the script. A "Head" child under the body holds the renderer, stored in `rend`. A "Control" child under the head becomes `control`. The parent matters because a killed creature should take its group with it, and tests can check both.

Outside this file, `Creature`'s attack path and flee path both pass `m_char.isGrounded` to `ApplyMove`, where `Wander` and the player pass its negation. That inverts gravity while chasing or fleeing, and it needs fixing for those tests to mean anything. The tests should pin down these behaviours. A creature stays put until its renderer is visible, then keeps wandering after it is hidden again. A Rat closes on an Eyeball player, and a Cat flees from one. Each touch outcome shows up in the player's health, in whether the creature and its group are still in the scene, and in whether the player changed form. A chasing Cat rises and lands again.